Several send actions on the main form misbehave on bad input. Entering something like 300 in one of the four repeat-time boxes (txtf32_0..3) and pressing the button makes the app throw an unhandled exception instead of telling the user. In RS-485 mode, the RS parameter button and the baud-rate combo (cmRSBound) still send a frame after the device address prompt has already complained about an empty or invalid address. In the 21-box list (txtq1..txtq21), values above 99 are still sent. Each case should show a message or end the list, and send nothing invalid.

Right now the repeat-time handler checks only that all four txtf32 boxes have text, then calls Convert.ToByte on each. Non-numeric text or a value above 255 makes Convert.ToByte throw, and nothing catches it, so a typo crashes the click. The fix is to catch the conversion failure, show "文本框数据输入错误" and return before any frame is built. Pre-checking each box with TryParse would also work, but wrapping the four existing conversions keeps the handler short and covers both the format and the overflow cases at once.

The RS-485 parameter paths call GetDeviceAddr() and put its result straight into data[0]. GetDeviceAddr already shows the user a message when the address box is empty, reads 255, or is not a number. It probably returns 255 in those cases, because elsewhere the send routine is also being taught to stop on a DeviceAddr of 255. The callers never look at that value, so the user sees the warning and the frame goes out anyway. I make both the text-box parameter send and the cmRSBound selection handler return at once when data[0] is 255. I keep the sentinel rather than change GetDeviceAddr's signature, since other callers depend on it as it is. A real address of 255 is already rejected with its own message, so the value is free to mean "invalid".

In the txtq loop, the first box that is empty or unreadable (txtval == -1) ends the list. A value above 99 currently passes through. That command probably accepts only values up to 99, so I treat such an entry the same way: it ends the list, and the comment on the loop has to say so too. Everything after a gap or an oversized entry is dropped, as it is today for a gap.

Tests should cover these cases. Typing "300" into txtf32_2 and clicking btnf32 shows the new message and sends nothing. With txtDevAddr cleared, clicking btnRSb162 and choosing a cmRSBound item each show "请输入设备地址！！！" and send nothing. The existing address-prompt test on btnx1 should now also assert that no bytes go out.